When the GPS receiver reports no fix (an RMC with status V and a GGA with fix quality 0), the test form should still show a violation status and the satellite count instead of breaking. We need a form-level test that holds this behaviour.

Today the control takes substrings of the time, date and latitude fields outside any Try. A no-fix pair leaves the position fields empty, so the RMC handling probably throws before GPSDecoded is raised, and the form never updates GPSData. The parsing fix belongs in the control. It should move the time and date building inside the existing Try and stop converting an empty position. Stream-level tests should check that the pair raises GPSDecoded with False and keeps NumberOfSatellites.

That alone does not prove the form shows anything sensible. So I am adding a test that builds Form1, finds GpsControl1, and feeds it the shared NoFix constant. It then reads the GPSData text. I assert only the start and end of the text: the "GPS Status: Violation. A valid navigation solution is not possible." line and the closing "Number of Satellites in Use: 03". The lines in between, such as local time, depend on culture and time zone, so pinning them would make the test brittle.